The values of the envelope-availability enum have names that don't say they are all kinds of "unavailable". DeviceConfiguredButUnavailable, NoDeviceConnected and the rest read like unrelated states. I want the names to show that each is a variant of unavailability, so that code mapping availability to user messages is easier to read and to keep correct.

The message getter in this view model switches on ApplicationEnvelopeAvailability. It returns an empty string for Available and specific resource messages for DeviceConfiguredButUnavailable, NoDeviceConnected, DeviceConfigUnknown, DeviceNotConfigured and DeviceConfiguredWithoutEnvelope, and has a separate AvailabilityUnknown case. Nothing in those names ties the device-related cases together as reasons for unavailability. I'm renaming the generic one to Unavailable and the specific ones to Unavailable_NoDeviceConnected, Unavailable_DeviceConfigUnknown, Unavailable_DeviceNotConfigured and Unavailable_DeviceConfiguredWithoutEnvelope. The shared prefix groups them visibly and sorts them together. I considered a nested flag or a separate reason enum, but that would change the model's shape when all I want is readability.

This is a pure rename. Every case keeps returning the same resource string, and Available and AvailabilityUnknown stay as they are. The enum declaration itself has to change, and so does every other switch, comparison or serialization site, which still need a look elsewhere. Any persisted or string-serialized values would probably break, so I need to check that. A test should confirm that each renamed value still maps to the same message resource.